The two switch animations on the form, the run-in-background toggle and the show-pendant toggle, each carry their own copy of the same frame-stepping logic. Each steps a four-frame sprite toward frame 0 when on or frame 3 when off, then stops its timer. Because the copies are identical apart from the field, picture box, sprite and timer they touch, a fix to one can easily miss the other. Both switches should share a single implementation and behave exactly as they do today.

Right now BtnTimer2_Tick and BtnTimerPendant_Tick are line-for-line twins. Each picks a target frame from its flag: switchOn for the first, pendantVisible for the second. It is 0 when true and 3 otherwise. If the current frame (animFrame2 or animFramePendant) is not yet at the target, the handler moves it one step toward it and pushes GetFrame(sprite, 4, frame) into the picture box through SetPictureBoxImage. Once the frame equals the target, it stops its own timer. The only differences are the five things they operate on: the frame field, the flag, the PictureBox (picenable or btnPendantSwitch), the sprite bitmap and the timer.

I'll pull that body into one private helper, StepSwitchSprite. It takes the frame by ref, plus the on flag, box, sprite and timer, and both tick handlers become one-line calls. Passing the frame by ref matters, because the handlers need the stepped value stored back in their own fields for the next tick. I'm keeping the check for reaching the target after the step rather than folding it into an else. That way a tick that lands on the target stops the timer immediately instead of one tick later, which is the current behaviour. Toggling mid-animation still works, since the target is recomputed from the flag on every tick. The per-handler summaries collapse into one summary on the helper.

For tests, the new reflection helper can reach private members. It can call StepSwitchSprite directly, which Reflect.Call can do because it binds non-public members. I need to check how it handles the ref parameter, since the stepped frame comes back through the arguments array. The tests should pin a one-step move in each direction, no step and an immediate timer stop when the frame is already at the target, and the timer stopping on the tick that reaches the target.